The test host's "click" command doesn't click like a player does. Today a script says "click <object> <method> [arg]". The command then looks up that method on the object's scripts and calls it directly, skipping whatever the scene actually wired to the button. So tests can pass even when a button is wired wrong, or is on a hidden panel. Scripts also have to know internal method names. I want "click <ButtonName>" to press the named on-screen button the way a player would, and to log a clear message when nothing by that name can be pressed.

Right now Click(name, method, arg) starts from Active(name). If the object has a Button that isn't interactable, it logs "is not interactable". Otherwise it searches every MonoBehaviour for a public instance method with the given name and 0 or 1 parameters. It converts the string arg with Convert.ChangeType, invokes the method, starts a coroutine if an IEnumerator comes back, and unwraps TargetInvocationException into Host.Errors. This tests the method, not the button. Any binding in the scene's onClick is ignored. An object without a Button at all is still "clickable". Scripts also have to name internals like "Level ReloadLevel" rather than "RestartButton".

I'll reduce Click to taking only the name. It gets the Button through Host.Find(name). If there is no such object, no Button on it, or the button isn't interactable, it logs "nothing named <name> can be pressed" and returns. Otherwise it calls button.onClick.Invoke(), which runs exactly the persistent and runtime listeners the scene set up. Any listener that starts a coroutine does so itself, so the IEnumerator handling goes away. I'm also dropping reflection, which takes the Collections, Linq and Reflection usings with it. Exceptions thrown by listeners come back unwrapped, so I catch Exception and record e.ToString() in Host.Errors. I'm not keeping a method-name fallback, because that would let the old bypass creep back in. One thing I'm unsure of is whether Host.Find alone honours "on screen" the way Active did. I need to check that it skips inactive objects, so a button on a hidden panel can't be pressed.

Every script that uses "click" changes to button names: PlayButton, Theme1, Theme2, Level1, PauseButton, ResumeButton, RestartButton, WinRestartButton, CloseThemeButton, NextButton. Tests should pin down three things. A locked theme logs the new message and leaves ThemeSelect open. Pause and resume through the real buttons still freezes and restores the moving platform. Restart and Next from the win panel reach the right level.